The private field that records whether the local decoder's finish loop needs stopping is misspelled as "_decoderRequresStop". This makes it hard to search for and read, and the mistake spreads into comments that mention it. Fix the spelling everywhere it appears in this class. Behavior must stay exactly the same.

The field _decoderRequresStop is a private bool. It is set only in SetupTimingSubscriptions, and only when _timingServiceClient.IsLocal. There it becomes true when a finish loop reports RequiresStartStop and Running. ConfirmClose reads it once into askToStopDecoder before any dialogs are awaited. The name is a typo for "Requires". That makes it hard to grep for next to related names like RequiresStartStop, and the typo has already been copied into a comment about remote connections. Because the field is private, a plain rename to _decoderRequiresStop covers every use inside the class.

The rename has four places to touch: the declaration, the comment in SetupTimingSubscriptions, the lambda that assigns the flag, and the single read in ConfirmClose. I will not change the subscription filter, the initial false value, or the snapshot-on-entry logic. The comment saying the decoder prompt is never shown in that branch describes current behavior, and it stays as it is. No new test is needed, since behavior is unchanged. A successful build confirms that no old reference is left.